The profile test for J46 checks only that the log-in after a frame change brings back the chosen frame. It should also check that the log-in answers the avatar icon the game sent before. Without that, a lost or wrong profile icon after re-login would go unnoticed.

MyStatus_ProfileFrameChange_Sent taps an owned frame row, waits until the server has counted another "/api/UserFrameChange" call, and asserts that GameData.FrameId is "frame1". It then clears GameData.Account.frameId, runs PacketSequence.LoginSequence, and asserts the frame comes back. Nothing in the test covers the avatar icon, so the photo the user uploaded is never checked on the way back from the server.

I extend this test rather than add a new one, because the log-in round trip already exists here. Before logging in, I build a small 4 by 4 Texture2D, encode it to JPG, and base64 it. I send that with Packet.AvatarIconSend and wait until its callback fires. After the log-in, I download GameData.avatarIconUrl with an HttpClient and compare the base64 of the bytes with what I sent. Comparing bytes pins down the content exactly, not merely that some URL exists. The test server probably has to store the upload, serve it at a URL, and return that URL in the log-in answer. The client also has to fill avatarIconUrl, and both still need a look.